Exporting to QuickBooks has three faults. Sales tax codes that already exist still produce an empty add request. A return refunded partly by gift voucher never gets its gift voucher journal line. And if the export fails partway, the progress window stays open. Each of these leaves the books or the user's screen out of step with what actually happened. All three should be fixed.

In the sales tax code loop I call msgSetA.AppendSalesTaxCodeAddRq() for every node before checking IsSalesTaxCodeFound(strName). For a code that already exists, an add request with no fields still goes into the message set. With roeContinue the set keeps going, but that blank request probably comes back as an error. I'll create the request only inside the not-found branch. In the journal builder, the gift voucher return line depends on dGVTotal > 0. On a return that total is probably negative, so the line is skipped and the entry doesn't balance. I'll change the test to != 0. I still need to check how the amount is set on jrnlLDebit, so that a negative value lands on the correct side.

At the end of the export, _qbProgress.Close() runs after the finally block, so any exception leaves the form open. I'll move it into finally, after _qbSession is reset to null, and update the comment. The progress estimator also divides nTimeSlice by nStep as integers, which truncates dblCoef, so it needs a cast to double. The test data gets a return that carries -10m in what is probably the gift voucher column, with its payment changed from -33.5m to -43.5m. The test should check that this return produces a balanced journal entry that includes the gift voucher line.